The selection-list model locator no longer builds against the current import and catalog-matching code. The import step hands its page reader to the wrong argument of the prepare call, and some types it uses now live in other namespaces. Separately, the panel cannot show which trained model versions exist under the model root. I want a version list with "active" first, then the stored versions with the newest name first, and a short status line. If the selected version is no longer on disk, it should still be listed, marked "(missing)", so a setting is never silently lost.

Today the import path calls SelectionListModelImport.Prepare with `token:` and passes a lambda as `readText:`. That lambda reports progress and returns ReadPages(path, token), which is a page-indexed dictionary, not plain text. The prepare method probably now takes separate `readText`, `ct` and `readPages` parameters. So I pass `readText: null`, the token as `ct`, and the same lambda as `readPages`, which keeps the progress counting unchanged. The file also needs the Brateria.Enterprise.Common and SelectionListModel.CatalogMatching usings. That is probably because SelectionListGoldenSet and related types are resolved from there now, and the sibling selection-list locator gets the same using for its LoadForModel call.

For the version list I read the directory names under models/versions of the resolved model root. BuilderPaths.RequiredRoot and Settings.ResolvePath turn the configured ModelRoot into the model root, and the names become key/value pairs with the same text as key and label. I sort with StringComparer.Ordinal, descending. "Newest first" therefore only holds if version names sort by time as strings, which I am relying on rather than reading folder dates. A missing versions folder is not an error; the list then holds only "active" and the status reads "0 model version(s)".

If resolving the root throws, for example because ModelRoot is empty or invalid, I catch the exception and put its message in ModelVersionsStatus instead of failing the panel. I still build the list, so "active" always remains. After that, a non-blank ModelVersion that matches no key is appended with a "(missing)" label. I do that outside the try block so it also applies on the error path. At the end I assign ModelVersions and raise change notifications for both it and the status. ModelVersions, ModelVersionsStatus and ModelVersion still need a check that they exist and bind correctly in the view. I also need to decide who calls this refresh, for example on load and when ModelRoot changes.

Tests should pin down that "active" stays first, and that versions come back in ordinal descending order. They should cover a selected but absent version showing as "(missing)" exactly once, and no duplicate when the version is present. They should also check that an invalid root yields the exception message as status while keeping "active". For the import, a test should confirm that pages reach Prepare through `readPages` and progress still counts per file.